In the control test, absolute mouse mode can push the control value past the range that relative mode stays within, whenever sensitivity is high. Both modes should keep the value inside the same bounds. When a test ends, its final vertical position should also be logged so the result can be checked.

Right now, when mouse_movementmode is 0, mouseval is (Mathf.Clamp01(along) - 0.5f) * sensitivity. Clamp01 only bounds the input, so the output runs from -0.5 to 0.5 times sensitivity. Any sensitivity above 1 pushes mouseval outside -0.5 to 0.5. The relative branch already clamps its running sum to -0.5 and 0.5, so the two modes disagree at the edges. The simplest fix is to wrap the absolute expression in the same Mathf.Clamp. I could divide by sensitivity or cap sensitivity instead, but either would change how the mode feels near the center, and clamping matches what the other branch already does.

In endControlTest I'll also log transform.localPosition.y after testing is set to false, so the final position is easy to read. A test should check that with mode 0 and a large sensitivity, a mouse at either screen edge gives exactly ±0.5, and that results inside the range stay the same as before.